The nested class that holds the eta file for the sparse basis LU update has the opaque name `LS`, and the `E` field uses it. Nothing in that name says what the class is, so anyone reading the basis-factorization code has to dig through its body and comment to find out. Give it a descriptive name that matches its documented purpose, with no change in behavior.

Right now the field `E` is declared as `LS`. The refactorization routine creates it with a basis dimension of `get_HB() + 2` and an average nonzeros-per-column figure when it is null, and calls `E.O()` to reset it otherwise. The nested class already carries a doc comment calling it an eta file in compressed-column form, where `C[k]..C[k+1]` bound column k and `R[k]` is its pivot row. So the comment knows what the class is, but the name hides it. I'm renaming the class and its constructor to `EtaFile`, which matches the comment and the field's role.

I'm leaving the members (`O`, `R`, `C`, `etaValues`) alone for now. Renaming them would widen the change and make it harder to review as a pure rename. Since the class is nested and probably private, references should be limited to this enclosing type. Still, I need to search the project for other uses of `LS`, in this file or elsewhere, and update them so everything compiles. No logic changes, so existing solver tests should pass unchanged. What needs confirming is that the build succeeds and the LP results stay identical.